Case-info tables in query building are no longer recognised. The check compares against an EntityType member that has been renamed, so those tables' FROM sources are not resolved through CaseInfoQuery. Queries over case information should again select from, and join against, the real source.

The query engine looks for tables whose type is EntityType.CaseAttributeInfo. For those tables, SelectQueryFromEK names a static field of CaseInfoQuery, and I read that field by reflection to get the real FROM source. The same check runs on both sides of a relation, FKTable and PKTable, when the join is built. The enum has been renamed: EntityType.CaseInfo is the member that means case information now. Other code is moving to the new names as well, such as Parameter, NORMAL and Action, so the old comparison no longer matches what it should. I will change all three checks to compare against EntityType.CaseInfo. I will keep the reflection lookup as it is.

There is an edge case that stays open. If a case-info table names a field that CaseInfoQuery does not have, the lookup still throws NullReferenceException, as the comment says. A test should cover three things. A CaseInfo table should resolve to the field's value in the FROM clause. A relation with CaseInfo on either side should resolve that side's table name. A normal table should keep its SelectQueryFromEK unchanged.